The friend list can go wrong. The inactive row template sits inside the grid, so it can be mixed up with the real rows. Refreshes that happen while the friend view is hidden build rows that never come alive. After any update, the grid should hold exactly one working row per friend.

Today `FriendView` looks up its row template at "Center/ScrollView/Grid/MyFriendItem" and deactivates it. `Refresh` reads `mGrid.GetChildList()` and trims or fills it against `GetFriendList()`. Because the template lives under the grid, it can probably be listed among the rows, so trimming and reuse may touch it. I'll move the template to sit beside the grid, at "Center/ScrollView/MyFriendItem". That needs the prefab edited to match, and `NewFriendView` has the same layout and gets the same move.

The second problem is `Refresh` running while the view is inactive, for example when the friend database changes while another view is open. Rows cloned under an inactive parent would not wake. Rather than forcing them awake, I return early when `mUIPrefab` is not active. This assumes the view is refreshed again when shown, which I still need to confirm in its show path. A test should add two friends, delete one from the row's delete button, and check the friend list drops to one and the grid lists exactly one child.